When two elements on the same line start at the same X position, their ordering is inconsistent: each one compares as "before" the other. Sorting such elements can give unstable, run-dependent results or fail outright. Same-line ordering should be consistent and deterministic, while still ordering primarily by X.

In the same-line branch the comparison returns 1 only when `_rect.X > other.Rect.X` and returns -1 otherwise. So when both X values are equal, a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks antisymmetry. Sort routines that rely on a consistent comparer can order such elements arbitrarily, and some will throw on inconsistent results. Elements sharing a left edge on one line are probably common, for example overlapping text runs or a box behind its text, so this case matters.

I keep X as the main key, so the rule that small vertical offsets within a line do not change the order still holds. Only when X is exactly equal do I fall back to Y, then Width, then Height. Those four fields give a deterministic order, and the result is 0 only when all four match. I update the comment from "X alone" to "X first".

A test should compare two same-line elements with equal X but different Y, Width or Height in both directions and expect opposite signs. It should also sort a list containing such ties and check that it gives a stable order without errors.